In a conversation with several photos, I open one in the full-screen viewer, swipe to another photo, and tap Save. The gallery entry that gets created should point to the photo I am actually looking at, not the one I first opened. Otherwise users end up saving the wrong picture without noticing. I also want an app-level test that covers this.

The existing setup opens the conversation with Bob Reed and sends beach.png inline. It writes a 64×48 PNG to DeviceDir, taps tv_attach_device, picks the file, taps iv_send, and waits for the SKCanvasView #skcvAnimation. To put a second photo into the conversation I need those same steps again. So I'll move the file creation, attach, pick and send into a SendPhoto(name) helper. The setup keeps its own wait for the first animation view.

The new test sends hill.png and waits for #skcvAnimation#2. The screen description now tells repeated ids apart with a numbered suffix, so this selector targets the second photo. The test taps that photo and waits for the "Save" action. It then swipes rvSlider, probably back to the earlier photo, saves through action_save, and waits for action_favorite to appear as confirmation that the save happened. The assertion has to be exact. There must be a single conversation. Its messages, ordered by Created, give the first (earlier) message. There must be exactly one gallery item, and its OrigMsgId must equal that first message's Id. That pins down "the page swiped to" rather than the page that was opened. It also catches a duplicate save through Assert.Single. I need System.Linq for the OrderBy. The viewer's save handler probably takes its message from the position it was launched with rather than the slider's current page, and that still needs a look.